The GUI's contact import/export code does not agree with the current names in the `ImportExportContactCategory` enumeration. It uses members such as `OUTLOOK`, `FILE`, `SIM` and `OUTLOOKEXPRESS`, and in other places `Outlook`, `File_CSV`, `OutlookContacts` and `SIMContacts`. The `WizardType` and `SIMStatus` names are mismatched in the same way. The import status form and the forms around it should use one consistent set of category names, so that the GUI builds again. Importing from Outlook, Outlook Express, file and SIM should then behave exactly as before.

The import status form picks a source by testing `GUIImportExport.ImportType` in four separate ifs. It calls `ImportOutlookData`, `ImportFileData`, `ImportSimData` or `ImportOutlookExpressData` and then always calls `EndProcess`. Each import routine passes its category into `GUIImportExport.Merge`. All of these comparisons and arguments use the members `OUTLOOK`, `FILE`, `SIM` and `OUTLOOKEXPRESS`. The forms around it use other spellings as well: `Outlook`, `File`, `File_CSV`, `OutlookContacts`, `SIMContacts` and `Unknown`. The category names have drifted between the caller and the enum, so these references probably no longer resolve. The fix is to point every reference at the `FROM`-prefixed members: `FROMOUTLOOK`, `FROMFILE`, `FROMSIM` and `FROMOUTLOOKEXPRESS`.

I considered adding aliases or extra members to the enum so the old names keep compiling. That would leave several names for one category. The switch in `Merge`, which maps a category to `objFILE`, `objOUTLOOK`, `objOutlookExpress` or `objSIM`, only works if caller and callee agree on one value. So I am renaming the references instead. The import form must change together with `GUIImportExport`. That covers the `ImportType` assignments in the `Import*Data` entry points, the `Merge` switch and the two Outlook Express phone-number checks. The export form needs its Outlook, file and SIM tests renamed, and the phone-book update form needs its `StartOutlookUpdate` and `StartSIMUpdate`. `WizardType.IMPORT`/`EXPORT`/`Export_CSV` become `Import`/`Export`, and `SIMStatus.READY` becomes `SIM_OK`. The phone-book update form also drops two `using` lines that are probably unused; that still needs a compile check.

There is one edge case. The export form's `Category` defaults to `Unknown`, which has no replacement name, so I initialise it to 0 instead. I still need to check which member, if any, has value 0. If `FROMOUTLOOK` or another real category is 0, the "no export branch runs" behaviour described in that comment would quietly change. The ifs in `StartProcess` match at most one category, and an unmatched value still goes straight to `EndProcess`, so an unrecognised type still reports 0 added.

A test should set each of the four `ImportType` values and check two things. The matching import routine runs, and `Merge` receives the same category, so contacts land in the right destination list. It should also check that only the non-Outlook-Express paths reject a blank phone number, and that the export form's default `Category` takes none of the export branches.